The no-depot cardex report (proccessNoDepo) gives wrong value balances. The running value column adds and subtracts each row's unit price as though it were a full amount, so the balance ignores how many units moved. An input of 2 at 10 followed by an output of 1 at 4 shows 10 then 6, when it should show 20 then 16. Also, when the start date is given as a bare date, the report drops anything stored at exactly midnight on that day. Both problems make the report disagree with the real stock value and movements.

Today, when firstDate is shorter than 12 characters, proccessNoDepo appends " 00:00:01". Any stored value that is exactly midnight on the start day then sorts before that bound and is left out. When secondDate is shorter than 12 characters it gets " 23:59:59", and that part is fine. I'll fix the start bound by keeping the date-only string, trimmed of trailing spaces. A bare date string sorts at or before every stored value of that day, so the whole day is included. I could append " 00:00:00" instead, but that still depends on how the stored values are formatted and padded. Leaving it date-only is simpler and is inclusive no matter what the format is. The existing quote-doubling of the dates for the SQL literals comes after this, so it still applies.

In the balance loop, the quantity balance already uses quantity: sumInQuantity is adjusted by it and written to mandehQuantity. The value side does not. inRemain, outRemain and sumInRemain all use uniqPrice by itself, so mandehRemain is a running total of unit prices. The existing comment also notes that output rows carry the price already divided by thirdscale, which mixes scales. My reading of that comment is that output rows also have their quantity multiplied by thirdscale. If so, quantity times uniqPrice puts input and output rows on the same value scale, so using the product fixes the scale mismatch too. I should still check where the output rows are built to confirm the quantity really is scaled that way. If it isn't, the product will be off by thirdscale.

So for input rows, inRemain becomes quantity × uniqPrice and sumInRemain grows by that amount. Output rows mirror this: outRemain gets the product and it is subtracted from the balance. The "0" for the opposite column stays as it is. Convert.ToDouble on quantity will throw on a DBNull, the same way the quantity branch above already would, so this adds no new failure mode.

Tests should check that an input of 2 at 10 followed by an output of 1 at 4 gives mandehRemain values of 20 and 16. They should also check that inRemain and outRemain show the products, that an output row with a thirdscale-adjusted price and quantity gives the same value as the matching whole-unit row, and that a record stamped exactly at midnight on firstDate appears in the result.